Each language menu handler (French, English, German, Portuguese, Spanish, Hindi) in the main window copies the clicked menu item into a throwaway local variable before passing it on to set the default language. This is noise that makes six identical handlers longer than they need to be. Tidy them so each reads as one clear statement, with no change in behaviour.

Today tlbFr_Click, tlbEn_Click, tlbDe_Click, tlbPt_Click, tlbEs_Click and tlbHi_Click all do the same two steps. Each casts sender to ToolStripMenuItem, stores it in a local called oTlbButton, and calls setDefaultLanguage with that local. The local is used once and adds nothing. I plan to pass the cast result straight to setDefaultLanguage in every handler. The cast stays an explicit cast and not an "as", so if a sender is somehow not a ToolStripMenuItem it still throws InvalidCastException just as before, and setDefaultLanguage gets exactly the same argument it gets now.

The code also hints at a bigger cleanup: the six handlers could be folded into one shared handler wired to every language item. That means touching the designer event wiring. Whether anything else refers to these handler names by name still needs a look, so I'm not doing it here and keep to a small, low-risk edit. Nothing else in the file needs to change. A test, or a manual check, should click each of the six language items and confirm the matching language becomes the default, showing that each handler still forwards its own menu item.